The process maintenance form, where users pick an industry and add, rename, reorder, deactivate or delete its processes, still reaches the business layer as if it lived under the forms namespace. It calls `Forms.BL.CPQ.CommonBL` and, in one place, `AL.CPQ.Forms.BL.CPQ.CommonBL`. The newer forms in the same project, such as the industry dialog, user preferences and print document, all use the business layer at `BL.CPQ`. This form should refer to the business layer the same way, so the project builds consistently. Its behaviour must stay exactly as it is now.

The form sits in namespace `AL.CPQ.Forms`, and every call it makes to the business layer is written as `Forms.BL.CPQ.CommonBL.Something`. Inside that namespace, `Forms` resolves to `AL.CPQ.Forms`, so these calls point at `AL.CPQ.Forms.BL.CPQ.CommonBL`. The deletion check says that outright with `AL.CPQ.Forms.BL.CPQ.CommonBL.ActiveProfile.ConfirmOnDeletion`. The other forms that arrive alongside this one work differently. The industry dialog calls `BL.CPQ.CommonBL.BindIndustryDetails()`, and the user preferences and print document forms import `using BL.CPQ;`. So the business layer is expected under a root `BL.CPQ` namespace, and this form's nested path probably no longer matches anything. That would break the build, or at least leave two ways of naming one class.

The fix is to write every reference as `BL.CPQ.CommonBL`. The calls affected are these:
- binding the process and industry lists
- `IndustryCheck` and `GetIndustryIDForIndustryName` on load from an open `ModifyProject`
- `GetMaxPSequenceID` for the suggested sequence
- `CheckProcessUsed`, `UpdateProcessActive` and `DeleteProcessDtls` in delete
- the lookups and writes in save: `GetProcessIDForProcessName`, `GetMaxProcessID`, `GetProcessDtls`, `SaveProcessDtls`, `updateProcessDtls` and `UpdateProcessIdInExistingProjects`
- the detail load when a process is selected

Method names, arguments and the order of calls all stay the same. That order matters in places. For example, the industry row is remapped before the projects are repointed, and that must remain true. This is a rename of the qualifier only.

I could add `using BL.CPQ;` and shorten everything to `CommonBL.`, as the user preferences form does. I prefer keeping the qualified `BL.CPQ.CommonBL` form. It matches the industry dialog, the closest sibling of this form. It is also a mechanical, easily reviewed edit, and it avoids a possible clash between `CommonBL` and a similarly named type reachable through other usings. I could also write `global::BL.CPQ.CommonBL`, which cannot be captured by an enclosing namespace. I'll use that only if the lookup check below shows it is needed.

That check is the edge case I need to be careful about. From inside `AL.CPQ.Forms`, C# looks up `BL` in `AL.CPQ.Forms`, then `AL.CPQ`, then `AL`, and only then at the global level. If any namespace named `BL` still exists under `AL.CPQ.Forms`, `AL.CPQ` or `AL`, for instance in leftover files, the short form binds there silently rather than failing. I'll search the solution for such a namespace before trusting the short form. If one exists, I'll use `global::` or remove the stale namespace.

Beyond this file, other forms may still use `Forms.BL.` or `AL.CPQ.Forms.BL.`, and those need a look too. The change should be applied project-wide rather than piecemeal. I'll also confirm that `BL.CPQ.CommonBL` really exposes `ActiveProfile` as a static with `ConfirmOnDeletion`, plus every method used here with the same signatures. The user preferences form calls `CommonBL.loadActiveProfile()`, which suggests the profile state lives there, but I haven't verified the rest.

Since behaviour should not change, the main test is a clean build. A quick check of the form should then cover these cases:
- Opening it from a project screen preselects the industry only when `IndustryCheck` returns 1.
- Picking an industry suggests the maximum sequence plus one.
- Saving a brand-new name takes the next global process ID.
- Saving a known name already linked to the industry shows "Process already exist !!!".
- Deleting a process used in a project marks it inactive rather than deleting it.
- A plain delete asks for confirmation only when the active profile's `ConfirmOnDeletion` is set.